The history settings dialog hard-codes its upper bound of 60 in the OK validation. The code only stays correct because a comment promises that the value matches App.MaxHistory, the limit used when saving. If that limit ever changes, the dialog will quietly accept or reject the wrong sizes. The Move and Size menu handlers also pass the window message as a raw hex number, which is explained only by a comment.

The dialog should take its bound from the same source as the save logic, and the message code should read by its name. Behaviour should otherwise stay the same.

Right now OK_Click rejects hisData.Size when it is above 60 or below 1, and a comment claims that 60 matches App.MaxHistory. That is a fact kept alive by a comment rather than by the code. I will compare against App.MaxHistory directly so that validation and saving cannot drift apart. The warning message still builds from Properties.Resources.E_MaxHis and T_MaxHis. Those resource strings may spell out a number themselves, so I need to check them; if they do, they would still go stale when the constant moves. The lower bound of 1 stays as it is, and so does the inclusive upper bound.

In Move_Click and Size_Click, SendMessage gets 0x112, with a comment in Move_Click saying it is WM_SYSCOMMAND. SC_MOVE and SC_SIZE already live on Win32API, so the natural fix is a WM_SYSCOMMAND constant in that same class. That keeps every Win32 value in one place and avoids a local literal in the window. The Win32API class therefore needs the new constant with value 0x112, typed so it fits the message parameter of SendMessage as declared there. That is another file.

While I am here, btnAdd.IsEnabled uses a redundant ternary that returns true or false. It collapses to the comparison cnt < hisData.Size, and behaviour is identical.

For testing, the useful thing to pin down is the bound. A size equal to App.MaxHistory must be accepted, one above it must show the warning, and 0 must be rejected. The add button should be disabled once cnt reaches hisData.Size. A quick manual check that the Move and Size menu items still start a keyboard move or resize confirms the constant's value.